Every paint stain currently writes its fading colour straight into one of the shared splat material assets. That tints every stain using that material and leaves the asset changed. Each stain should instead show its own splat colour and fade on its own, and the shared splat materials should stay as they are.

Right now `SetMaterial` assigns `splatMaterial[randomMat]` directly to `projector.m_Material`. Any later `SetColor("_BaseColor", …)` on the projector's material, probably from the fade logic, therefore writes into a shared asset. Stains picking the same index end up in lockstep, and the asset's colour drifts. The fix is to give the projector a copy, `new Material(splatMaterial[randomMat])`, and set `_BaseColor` to `splatColor` on that copy before `OnValidate`. A property block would avoid the copy, but the projector takes a material, so a copy is the simpler choice. Each stain now creates one material, so I still need to check whether something destroys it when the stain goes away.

The test must change. `Assert.Contains` by reference no longer holds, so it should match by name, since the copy keeps the source name. It should check that a fresh stain starts at yellow (1, 1, 0). The existing fade checks stay as they are. It should also assert that every entry in `splatMaterial` still has the default `new Color()` as `_BaseColor` after fading, which shows the fade never touched the shared assets.